The reputation buttons in this view decide between two stored levels by checking whether the current season start matches a stored value. Each check reads the season start's game version through a one-line static helper, InstanceHolder912.GetValue, instead of reading it from the settings object directly. These helpers add nothing and make the comparison hard to follow. Sibling views use the same kinds of proxies for exception messages, confirmations and owner windows. I want these handlers to state the comparison directly, with the level each button picks staying the same, so the code is easier to read and maintain.

Each reputation handler in this file works the same way. It reads a default level from ResourceBinaryReader and narrows it to sbyte. It then compares InstanceHolder912.GetValue(Assets.SeasonStart) with another stored int. Only an exact match swaps in a second stored level, and every other season start keeps the first. The helper's name says nothing about what it returns. From its use it probably just returns the GameVersion property of the settings object. Other views call the same thing InstanceHolder912.Invoke. Two names for one trivial accessor is the kind of noise I want gone.

The fix is to read Assets.SeasonStart.GameVersion in place at all six call sites. I could instead give the holder a clearer name, or merge GetValue and Invoke into one. That would still leave a pointless hop and keep the proxy classes alive. The settings-proxy file is already dropping several of these members, such as InstanceHolder633 and the extra Invoke on StateSlot038 and Holder024. Inlining the read fits that direction. It also makes each condition say plainly that it compares the game version against a stored constant.

Before I inline, I need to confirm that InstanceHolder912.GetValue really returns GameVersion unchanged, with no conversion or caching. Only then is the comparison identical. The int read, the sbyte narrowing and the equality test all stay as they are. So values outside the sbyte range still wrap the same way, and only an exact match chooses the second level. The try blocks and their handlers are untouched. The sibling views need the same inlining for both the GetValue and Invoke spellings. They also replace StateSlot123 with ex.Message, InstanceHolder33.IsConfirmed with .Accept, SingletonHolder028.GetOwner with a MainWindow cast of Window.GetWindow, and Slot77.Error with ErrorCategories.Default.Error. After that, InstanceHolder912 can probably be deleted, but I need to search for any remaining callers first.

A test should set Assets.SeasonStart.GameVersion equal to the stored comparison value and check that each button applies the second level. It should then use any other value and check that the first level is kept. That pins down the exact-match behaviour for all six handlers, so the refactor cannot silently change which level is chosen.